Several reports and lists are covered only through data put straight into the services, so whatever the forms themselves do goes untested. A delivery made the way a clerk makes one could show twice in its list or report. A delivery of more rolls than the store holds might not warn with the goods named. Purchase deposits might lose their supplier, transfers their two warehouses, and other income and expense lines their amounts. I want tests that make these documents through their own forms and then check the lists, reports and prints, since that is the path users actually take.

Today the sales delivery detail report test sets up its deliveries with a helper that takes a customer, a goods id and an amount. It never opens the delivery form, so the stock picker, the price entry and the stock check before saving are not exercised. It also does not look at the delivery list. If saving through the form stored a delivery twice, or the list joined its lines into duplicates, the test would still pass. I want the deliveries made through the form, and I want to assert that each appears once in the list with its RealityTotal: 1 roll of 50 at 6 gives 300.00, and at 1 gives 50.00.

Going through the form needs real setup. The form works in units, so there must be local units 米, 匹 and 公斤, and the goods need sales and purchase unit rates of 1. UtilityMode reads units only once and keeps them in its static _UnitDT. After inserting units I clear that field by reflection, which matches a restart of the program. Without that the form would keep an empty unit copy. The existing Stock setup only takes goods and location, so I give it trailing field/value pairs. That lets the entering line carry a ColorID, and the stock check message can then name the colour. The lists also seem to need a goods category to exist, because their category lookups read the first one.

The harder part is modal windows. The delivery's + button opens GoodsInventoryForm modally, and Dialogs.Answer only deals with message boxes. I plan to start a 50 ms WinForms timer before the action. Each tick looks for the newest visible modal form that is not a MessageBoxForm and has not been handled yet, and passes it to the next handler in order. That also covers nested modals, and the purchase receiving print test in the other file needs the same thing for its warehouse and quantity dialogs. Those forms get disposed afterwards. Pressing the navigator button has to go through its internal ToolStripButton so that the form's own handler runs, as it would for a user. In the picker I expand the first stock row, set SelectRoll on its first roll value, and click 加入并关闭.

One edge case is the stock check. Two picks of 2 rolls against 3 in stock should bring up "布品Twill(Navy)库存不足，是否保存?". If the user answers No, the list must stay empty. My delivery helper should approve only when the save messages contain 保存成功, and it should close the form answering No. That way the refused case leaves nothing behind.

While I have this setup I want to cover three more reports. For purchase deposits, the list and the 供应商定金流水 report should show SupplierName, and the supplier criterion should narrow the results. The transfer detail report should show FormLocationName and ToLocationName, using whatever spelling the report's columns use. 其它收支明细表 should list both order types with their charge category and amount. A date range ending yesterday should show nothing. Pay methods and charge categories are in-place lists, so I add a helper that saves an entry through its form and reads back its id. Other test files will probably reuse it, along with the fabric setup, so both are internal, and PrintTests.Color becomes internal too.

The tests should pin down four things. Each delivery appears once with its total, and the customer filter and print are unchanged. The over-stock warning names the goods and colour, and answering No saves nothing. Suppliers show on deposits, and both warehouses show on transfers. Income and expense lines show with numbers and respect the date filter.